The main inventory window has no end-to-end check against the real server, and picking a soldier from its list does not work reliably. Logged in over the shipped tables, the inventory should list every soldier the server holds, with the team count in the top bar. It should show the leader's info first. A soldier picked from the list should show in the info panel and in the detail popup. Selling a non-leader should pay the price from the sale table. Both sort orders should work. Trying to sell the leader should be refused with its message.

Today the inventory soldier bar's setup stores the bar's slot number as the click listener's parameter. The inventory's list handlers need more than an index: they need the soldier behind the pressed slot, and that is what the row click hands them. If a handler casts the parameter to the bar, a bare number makes the click fail. If a handler treats it as an index into a list that has since been re-sorted, it can pick the wrong soldier. Either way, picking a soldier from the scroll list is unreliable. So the bar should pass itself as the parameter. That gives the handler the soldier data and the number together. I'd rather do that than have every handler look the number up again in whichever list is current. I still need to check the other callers that read this parameter, to be sure none of them expects an int.

The sale price comes from the soldier sale table. The shipped-table loader in GrowthTests loads the mercenary, evolution, dungeon and star tables, but not SoldierSellData. A sale through the client would then have no price to show or check. Loading that table in ShippedTables is part of this work.

For the test itself, I don't want to copy the server start-up and login sequence a second time. GrowthTests already has it inline in the reinforcement test. I'll pull it out into public Host and Connect helpers, and make Until public so the soldier test can wait on the sale. I'll also add a LogIn helper for the common case of eleven soldiers per code with the first made leader. The new test needs one extra step between summoning and connecting, so it builds its user by hand. It summons codes 1001 and 1003, makes pks[0] the leader, grants cash with Cheat and raises pks[5] one level. Only then does it call Connect.

The test should pin these things down. The list holds all 22 soldiers. The top bar reads "Team 22/30". The info panel opens on the leader, showing name "1001" and HP "100". The grade order puts a 1003 soldier first. After switching the scroll view, the test picks a 1003 row by its bar's soldier data and clicks it. Clicking it must raise no engine errors. It must show "1003" and "300" in both the info panel and the character detail popup. Selling that soldier and confirming through the popup's OK delegate must remove it from the client's soldier data. It must add exactly 300 gold to the starting gold, the rank 3, level 1 price. It must leave the server user with 21 soldiers.

A few edge cases are worth covering. After the sale, the level sort button must put the raised soldier, pks[5], first. That shows the sort works on the updated list and not a stale one. Selling the leader must not go through. The model shown should be pks[0], and pressing Sell should bring up the popup with string 877 instead of a confirmation. Engine errors must still be empty at the end.

Reading labels and listed ids comes up often, so I'll add small Label and Listed helpers in SoldierTests. The host is stopped in a finally block so a failing assertion does not leave the server running.